The register test never checks that ticking "Skip file assoc" turns the file-association group box off, or that unticking turns it back on. If that coupling breaks, no test catches it. The test should cover toggling the checkbox both ways and verify the group's enabled state each time.

Right now the test looks up the skip_assoc checkbox, sets Checked to False once, and moves on. Later it looks the checkbox up again by name to assert that the refresh ticked it. Nothing asserts that GroupBox1, which probably holds the association choices, follows the checkbox. A broken handler would pass unnoticed as long as the group happened to start enabled.

I'll keep the checkbox in a local, skip, and set it to False, then True, then False. After each step I'll assert that GroupBox1.Enabled equals Not tick. That covers the transition in both directions, not just the initial state. Ending on False leaves the form in the same state the rest of the test expects before btn_assoc_all and the register click. I'll reuse skip for the later Checked assertion instead of calling Find again. The refresh flow's expectations stay unchanged.